Several local names and parameters in the class-definition code of the C++ to Python converter describe the wrong thing. The method that adds an instance-field initializer calls its argument a field, and the loop that writes those lines out calls each one a field name. A parameter name pulled from a declaration is stored in a variable named as if it were a type. The operator classification result has a cryptic abbreviation for a name. Please rename these so each name says what the value really holds, with no change in behaviour, so the code is easier to read and maintain.

In this class, AddInitializer takes a string and appends it to InstanceFields, and the output routine later writes each entry from that list after the comment about instance fields found by the converter. The entries are whole initializer lines, probably something like an assignment with a default value, not bare field names. Yet the parameter is called field and the loop variable is fieldName. Anyone reading the emitting loop would expect a single identifier per line and could be confused about what is being inserted. I want both to be called initializer, which matches the method name.

In the parameter-rewriting part, there is a value built from parameters[i] with leading whitespace trimmed and trailing '*', '&' and spaces trimmed. It is called paramNoValue, which suggests a default value was stripped off. That is not what this expression does; it only trims whitespace and pointer and reference markers. The default-value handling, if any, happens earlier in the loop. So trimmedParam is the honest name. The checks that follow stay exactly as they are: no space, or a '>' present, means the parameter has no name and gets a generated "p" plus counter, unless it is "...".

A few lines later, IdentifierTools.LastWord(parameters[i].Trim(), -1) is stored in newParamType and appended to newText. Taking the last word of a parameter declaration yields the name, not the type, and the surrounding code is building a list of names. Calling it paramName fixes a label that directly contradicts its use.

In AddOperatorMethod, the result of OperatorConversion.Classify is stored in fmpOp. I can't tell what the abbreviation was meant to stand for, and it doesn't help a reader. It is an OperatorType, so operatorType reads naturally in every comparison: OpNotConverted, OpFunctorMethod, OpLogicalNot, OpIndirection, OpDereference, OpExplicitCast, OpLessThan, and when passing it to the OperatorMethod constructor. I have to rename every use inside the method consistently. Missing one would break the build, so the compiler will catch it. I should check that no member or other local in this scope is already named operatorType or initializer, which would shadow or clash. The local operatorMethod is distinct, so that is fine.

I considered whether to go further, for instance renaming the InstanceFields property to match, since it too holds initializers. But that property is probably referenced from other files or the base TypeDefinition, and the request is about local clarity with no change in behaviour. I'll leave the property and all public signatures alone. Renaming the AddInitializer parameter is harmless for callers in C# unless someone passes it by named argument, so I should search for "field:" call sites before renaming. The plain string search also covers them, because named arguments use the parameter name.

No behaviour changes. The same strings are inserted at the same line indices, the same parameter names are generated, and the same operator flags are set. The existing tests should pass unchanged. If coverage is thin, useful ones would pin down that output: a class with initializers that emits the comment line, each initializer line with the indent, and a trailing blank line. A declaration like "int, char*" should become "p1, p2", and a variadic "..." should not increment the counter. Operator declarations should set HasFunctorMethod, HasLogicalNotOperator, HasIndirectionOperator, HasDereferenceOperator and the less-than flag as before.